The view model that builds the save request and validates the goal and reward fields uses local names that say nothing. The card list is held in `l`, and the two validation flags are `result0` and `result1`. A reader has to trace each one back to learn what it means. These names should describe what they hold, in line with the naming cleanup happening across the other view models. Behaviour must not change at all.

In the request-building code, every card in `user.Cards` becomes a `CardTourokuJouhouData` carrying `CdId`, `Kaizenryo` and `ZogenKbn`. The results are collected into a list called `l`, and that list is assigned to `CardTourokuJouhouDataList`. I'll call it `dataList` so the assignment reads naturally. In the goal and reward validation, both fields are always checked. That way each field sets its own error message, "100文字以内で入力して下さい" when the text is empty or longer than 100, and null otherwise. The flags `result0` and `result1` track the two outcomes and are ANDed at the end. I'll rename them `goalOk` and `rewardOk` to match what they stand for. This is the same pattern I'm applying in the password validation, with `currentPasswordOk` and `newPasswordOk`.

This is a local rename only, so there are no signatures, bindings or other files to touch. I deliberately keep the two-flag structure rather than returning early or writing a single combined expression. The comment says both checks must run so that each field gets its own error, and short-circuiting would break that. Existing tests, if any, should pass unchanged. Here is what's worth pinning down: when both fields are invalid, both errors are set and the method returns false; an empty field fails the same as a field over 100 characters; and the card list sent in the request contains every card the user has.